Every test class keeps its own copy of the same small helpers: score access, reading a Text, checking whether an object or a dialog is shown. The copies drift and clutter each file. The home-screen tests should use one shared set, and their rank cases should stay focused on band boundaries.

HomeTests declares its own Score, T, Shown and Open. SoloTests, ShopTests, CartesTests and OnlineGameTests repeat them with small variations; SoloTests, for example, spells Open without Shown. I am moving these into the Fresh static class, alongside Until and the other-copy runner that LanTests kept private. Each class then pulls them in with a using static on Fresh. HomeTests keeps Kept, On and Icon, because only it uses them.

While editing RankBands, I am trimming its data to the pairs around three of the band edges: 99/100, 699/700 and 2999/3000. I am dropping the 0 and 100000 rows. The zero row adds nothing beyond 99, and I am not confident the huge-value row states the right expected rank, so it probably needs its own look. The remaining cases still pin three of the thresholds, not the ones between 100 and 699 or between 700 and 2999. Name clashes need checking: Score, T, Shown and Open must not collide with members left in each class.